The minute-by-minute schedule does not run dependably. The ad breaks, relays, Top chart and scheduled playlists set for a given minute should fire exactly once in that minute. A slow break must not let a second run start on top of it. Date checks on scheduled breaks also use the UTC date, while the rows' dates, hours and minutes are written in local time. Near midnight, or in any timezone away from UTC, a break can be judged outside its date range.

Tanda_Extremo checks the relays, charts and breaks for the current minute, and BuscarListas takes an hour and minute to find playlists. I want a single per-minute pass on TmrTandas.Tick that calls both. The tick is much shorter than a minute, so the pass must remember which minute it last ran. I key that on the local hour and minute joined as unpadded "H:M", the same way the schedules store them. That way the mark and the rows agree, and a test can clear UltimaTanda to replay the current minute. A separate timer per task would duplicate the once-per-minute logic, so I drive everything from one handler. Tanda_Extremo lets other events run while it works, so a tick can arrive mid-pass. The EnTanda flag makes such a tick return at once, and a Try/Finally clears it even if a break throws. Otherwise the scheduler would stay locked forever. I still need to confirm how TmrTandas is declared and whether anything else already calls Tanda_Extremo, so nothing runs twice.

Inside Tanda_Extremo the row's date range is compared with a date built from My.Computer.Clock.GmtTime. Fechai and Fechaf are written in local time, as are the hour and minute, so that date should come from LocalTime. Otherwise, part of each day compares against the wrong day. Tests should insert a Tandas row for the current minute and today, then check it airs once. They should check that a second tick in the same minute does nothing, and that a row whose range ends today still fires late in the local day.